The handshake status callback takes a leading boolean named `OriginalResult`. The name says nothing about what the flag means. The sending path passes `true`, and the receiving path that reads a command's input passes `false`, so the flag really says which side of the handshake raised the event. Anyone writing a `HandshakeStatusChanged` handler has to read the call sites to work this out. I want the parameter to have a name that says the event came from the sending side, with every caller using it. Behaviour must not change.

Right now `OnHandshakeStatusChanged(bool OriginalResult, HandshakeStep step, ...)` builds a `HandshakeStatusChangedEventArgs<TAddress>` and raises `HandshakeStatusChanged`. In this file, the two report-handshake methods call it at several points: WriteInput, SetEventBitOn, ReplyResultOk or ReplyResultFailed, and ClearInput. The non-force method and the force method each make these calls, and every call passes `OriginalResult: true` as a named argument. The receive path in the command-handling code calls it positionally with `false` when it reports ReadInput. So the flag is not any kind of "result". It is `true` when we drive the event bit and `false` when we answer one. I'm renaming it to `isSender`.

Because the calls here use a named argument, renaming the parameter in the declaration breaks them at compile time until each call site changes too. That is why this file has to change alongside the declaration. I'll change each `OriginalResult: true` to `isSender: true` and keep the named form. A bare `true` as the first of ten arguments is hard to read, and the name is the documentation. Dropping to positional arguments would also compile, but it would throw away the point of the rename. The receive-side call already passes `false` positionally, so it needs no edit.

The declaration carries `/// <inheritdoc/>`, which probably means an interface declares the method too. Its parameter name should change to match, which still needs a look. The constructor of `HandshakeStatusChangedEventArgs` receives the value positionally, so it compiles whatever its parameter is called. Its parameter and any property that exposes the flag probably want the same name, and I'll check them. External code that calls `OnHandshakeStatusChanged` with `OriginalResult:` as a named argument will stop compiling. That is a source-level break worth noting, even though the runtime behaviour is identical.

I'm also doing a few more name cleanups while I'm in these files, since they are the same kind of change: `_stopting` becomes `_stopping`, and `_existScan` becomes `_scanExited`. Unused `out var d1` arguments become discards. The `ak` and `b` locals get meaningful names, `ser.Item1`/`Item2` is deconstructed into `deserializer` and `inputCount`, and `proResult` becomes `sendResult`. None of these alter control flow. The `_stopping` guard is still checked and set inside the `_syncStatusChanged` lock and still reset in `finally`. The deadline comparison `DateTime.Now > ackDeadline` keeps the same strict inequality.

The edge cases are small because nothing semantic moves. Every value passed in this file stays `true`. The step values, the address arguments and the `dataInputs?.Select` versus `dataInputs!.Select` null handling stay exactly as they are. That includes the existing early-return paths after SetEventBitOn, which I'm leaving untouched. I just need to be sure I catch every call in both the force and non-force methods, and the compiler will enforce that for the named ones.

A test should subscribe to `HandshakeStatusChanged` and drive a send handshake through both report methods. It should assert that WriteInput (when inputs are present), SetEventBitOn, ReplyResultOk or ReplyResultFailed, and ClearInput all arrive with the sender flag set to `true`. A receive-side scenario should produce ReadInput with the flag `false`. That pins down the meaning the new name claims, and it will catch anyone who later passes the wrong literal.